On an AWS RDS connection, the CloudWatch CPU figure reaches the server one timer tick late. Each tick starts the metric refresh but copies the averages into the servers before that refresh finishes. One tick should both read CloudWatch and show what it read. A tick that comes before the refresh period is over should not query CloudWatch again. The RDS metrics test should check both of these.

Right now `CloudMetricsTimerElapsed` starts `AWSMetricMonitor.Refresh()` with `Task.Run` and does not wait for it. The loop that follows then copies whatever averages the monitor already held. The test hides this. It sets `RefreshPeriod` to zero and calls the tick again and again inside `Until` until `CpuPc` reads 42.5. With a zero period, every one of those ticks also sends a new CloudWatch request. So the test can neither notice the lag nor notice extra requests. I am making the service wait for the refresh task, so the copy uses the figures that were just read.

In the test I stop overriding `RefreshPeriod` and call the tick once before `Until`. I keep `Until` on `CpuPc == 42.5` only as a tolerance for timing. I then note `cloudWatch.Requests.Count`, call the tick a second time, and assert that the count has not changed, which shows `NeedsRefreshing()` is respected. I still need to check that a newly connected monitor reports that it needs refreshing on the first tick; otherwise that first call would fetch nothing. The checks on the request body stay as they are: Namespace AWS/RDS and MetricName CPUUtilization.